The codebase still uses the old `EVRARO` root namespace. The protobuf-generated IEC symbol types sit under `EVRARO.Languages.Iec.Symbols.V1`. The text, integrity and back-end plug-in interface code also still uses the `EVRARO.*` prefix, and so does the assembly metadata. The product now ships under the `AX` name. Consumers and plug-in authors should reference `AX.*` namespaces everywhere, including `AX.Languages.Iec.Symbols.V1` for the generated symbol messages. Mixed prefixes cause broken references and confusing public APIs. The rename has to be complete and consistent. It must not alter any wire format or message behaviour.

Right now this generated C# file declares `NamedValueDeclaration` and the message that follows it inside `namespace EVRARO.Languages.Iec.Symbols.V1`. Every cross-reference is fully qualified with `global::EVRARO.Languages.Iec.Symbols.V1...`. That covers the `Descriptor` lookups through `IecSymbolsTypesReflection.Descriptor.MessageTypes[9]` and `[10]`. It also covers the field codecs and repeated fields for `Pragma`, `SymbolicRef`, `Field` and `FunctionSignature`, the `BaseAttributes` and `ExtendedType` properties, and the lazy `new ...()` calls in `MergeFrom` and the parse loop. Nothing in the logic is wrong. The problem is the name: the whole project is moving from the `EVRARO` prefix to `AX`, and this file has to follow.

Because every reference carries a full `global::` path, changing only the namespace declaration would break the build. The qualified names would point at a namespace that no longer exists, or at a stale copy of it. Each occurrence therefore has to be rewritten to `global::AX.Languages.Iec.Symbols.V1`. The cleanest route would be to change the C# namespace option in the .proto and regenerate with protoc, so the generated output stays authoritative. Whether I regenerate or edit by hand, the result has to match what protoc would emit. Otherwise the next regeneration would silently undo the rename.

The wire-level details must stay byte-for-byte the same. That means the field numbers (`PragmasFieldNumber = 3`, `BaseAttributesFieldNumber = 1`, `ExtendedTypeFieldNumber = 5`, `ImplementedInterfacesFieldNumber = 6`, `FieldsFieldNumber = 7`, `MethodsFieldNumber = 8`), the codec tags 26, 50, 58 and 66, the parse cases 10 and 42, and the message indices 9 and 10. I only touch type qualifiers, so serialized data produced before the rename still deserializes. The proto package name governs the descriptor's full names. The C# namespace should not affect those, but I want to confirm the .proto package itself is not being renamed by accident.

There is an edge case I want to check. `IecSymbolsTypesReflection` lives in another generated file and must move to the same `AX` namespace at the same time. The same goes for `Pragma`, `BaseAttributes`, `SymbolicRef`, `Field` and `FunctionSignature`, wherever they are defined. If any of those files lags behind, the qualified lookups here fail to compile. Any hand-written code that does `using EVRARO.Languages.Iec.Symbols.V1` also needs updating, and so does anything that resolves these types by reflection or string name.

Beyond this file, the rename reaches across the solution. `EVRARO.Text`, `EVRARO.Text.Analyzer`, `EVRARO.Text.Diagnostics`, `EVRARO.Integrity`, `EVRARO.ST.Compiler.BackendPlugin.Itf`, `EVRARO.Target.Builder.Itf` and `EVRARO.IoAbstraction.File` all become `AX.*`, and the `using` directives change with them. The generated `ThisAssembly` constants also change: `AssemblyName`, `AssemblyTitle` and `RootNamespace` become `AX.ST.Compiler.BackendPlugin.Itf`. That probably means the project files' assembly name and root namespace properties change too, which still needs a look. A final search for leftover `EVRARO` text across sources, project files and config should come back empty.

For verification, the solution should build with no remaining `EVRARO` references. A round-trip test should serialize a message with `BaseAttributes`, `ExtendedType`, implemented interfaces, fields and methods populated, parse it back, and compare. The test should also assert that `Descriptor` still resolves to the expected message type at indices 9 and 10. A check that plug-ins load through the renamed `AX.ST.Compiler.BackendPlugin.Itf` interfaces would catch missed reflection-based references.